Before the user signs in, for example when the update download counter is bumped, a Cloud-mode request has no ticket yet, yet the HTTP helper still tries to authorise it. These pre-sign-in calls should go out without authorisation. A test should cover this case.

Today `Authorize` switches on the requested `AppModes` alone. It sets a bearer header for Client mode when a token exists, and presumably uses the application ticket for the other modes. Before sign-in there is no ticket. A Cloud-mode call such as posting to `pelrovex-configuration/counter/increase` then goes through the ticket branch anyway, which probably fails or sends a broken header. I plan to change the value the switch looks at rather than add a check inside each case. When the mode is not Client and `CurrentContext.Application?.Ticket` is null, the switch sees null, so no authorisation is applied. Client mode is left alone because it relies on its own JWT.

This test class already asserts that the Client path throws `AccessDeniedException` for an unknown login, and that stays as it is. I'll add a check to it: set `CurrentContext.Application` to a Cloud-mode `TestApplication` with no ticket, post a version payload to the counter endpoint, and assert that the response contains "true". That shows an unauthorised request is accepted rather than rejected.